When a film finishes on its first viewing, the replay/completion panel does not come up. The viewer is left on an ended video with nothing offered. The panel does appear through the other paths that already reach the completion UI. A film that plays through to its end for the first time should also land on the same completion panel, with its replay option, so the ending looks the same however playback got there.

Today PlayCompleteUI listens only for the zapper button events: playComPleteShowShow, PlayCompleteShowHide and ReplayAgainVideo. It routes them to handlers such as ReceiveFullVideoPlayCom. FullVideoPlayEnd is the routine that brings the panel up. Nothing connects the player's own end-of-film notification, EventEnums.ReceiveVideoPlayOver, to this component. So the first natural ending never reaches FullVideoPlayEnd. I want to subscribe to that event next to the existing handlers and unsubscribe in the same teardown that removes them. Otherwise a destroyed instance stays registered. The handler just calls FullVideoPlayEnd, so the first ending reuses exactly what the button path already does rather than duplicating panel logic.

The handler should bail out when `this == null`. Unity's overloaded null check catches a component that has been destroyed while a notification is still in flight. Without it, touching transform or the panel would throw. I still need to confirm that whoever raises ReceiveVideoPlayOver fires it once per ending, so the panel is not shown twice. I also need to check that it does not collide with playComPleteShowShow firing for the same ending. The test should play a short film in the full-video hall until the player state is END. It should then assert that "PlayComplete/Panel" exists, alongside the existing time-label check.